The controller tests for the current UI (namespace Aldevel.Tests.UI) and the legacy UI (namespace Aldevel.Tests.LegacyUI) each carry their own identical private test double. It records the pipelines an AnalyticsController runs. Any change to the tracker or pipeline-runner interfaces has to be made twice, and the two copies can drift apart. I want one recorder that both test classes use, with no change to what the tests check.

Right now both test classes define a private nested Recorder. It implements IEventTracker and IPipelineRunnerHandler, reports IsActive as true, ignores Track, and appends every PipelineArgs to a Runs list from all three RunPipeline overloads, including the generic one that takes processors. The two bodies are identical line for line. Each AnalyticsController test passes the same instance as both tracker and runner, then casts Runs to AldevelAnalyticsPipelineArgs to check the query text or document URIs.

I'll move the class into its own file in the Aldevel.Tests.UI namespace as an internal PipelineRecorder and delete both nested copies. Making it internal keeps it inside the test assembly, which is enough because both classes live there. It can't stay nested in one class, because the other would then depend on a private type. The legacy tests need a using for Aldevel.Tests.UI. The current-UI tests already share that namespace. The behaviour has to match exactly, so the existing assertions on the recorded query texts and document URIs stay the check. Nothing new needs testing beyond both suites still compiling and passing.